Each table data-translation class in the DT namespace (ContractSection, AppUser, Employee, Resource and others) builds its own SQL strings by hand. Each holds its own DBAccess instance and repeats near-identical code for get-by-column, insert, update-by-ID, delete-by-ID, filtered search and the "is this row referenced elsewhere" check. Any fix to quoting, WHERE-clause building or failure handling must be copied into every class, and the copies can drift apart. I want that shared behaviour defined once. Each table class should supply only what is specific to it. Callers should see no change in behaviour.

Right now ContractSectionDT keeps a static _dBProvider built from DBAccess.CreateInstance(), and every public method assembles SQL inline. GetContractSectionsByCol starts from "SELECT * FROM" plus TABLE_NAME. When the column is not All, it adds a WHERE clause, using DTUtil.GetEnumName for the column name and EcsField for the value. Insert joins COLUMNS and maps each one through EcsField with the matching data element. UpdateByID skips the first column, pairs the rest with data[i + 1], and filters on ID. DeleteByID and Search follow the same shape. IsUsed sums COUNT(*) subqueries over USED_BY. It treats a failed retrieve, a null table or an empty table as "in use", and otherwise checks whether the total is above zero. AppUserDT, EmployeeDT and ResourceDT contain almost the same text. Only the table name, the column and USED_BY arrays, the enum type and the escaping function differ.

The cause is plain copy-and-paste across the DT classes. I am moving the bodies into one shared static helper. It takes the pieces that vary as parameters: the table name, the column array, the USED_BY list, the enum value, and EcsField passed as a delegate. Each DT method then becomes a one-line forward with the same public signature. I am keeping the per-class methods, not making callers use the helper directly, so presentation code doesn't have to change. A generic base class is not an option, because these are static classes.

The helper has to keep the current behaviour exactly. GetByCol must still return every row when the enum value is All. It has to get the column name from the enum's own type, so it probably needs to be generic over the enum or take a System.Enum and call GetType(). Update must keep the skip-first-column offset. IsUsed must keep its conservative answer and report "in use" on any retrieval failure, because deletes are probably gated on it. Search must keep passing the escaper to SearchFilter.ToWhereClause. EmployeeDT also has a SearchText that matches Code and Name with LIKE and wraps the text in %. The shared version needs to keep that, though it depends on column constants the helper never receives, so whether it matches the same columns still needs a look.

With all SQL moved out, this file no longer needs System.Linq, the DataTranslationServices namespace, or its own _dBProvider, so those go. I need to do the same conversion in every other DT class with this pattern. The helper also needs one DBAccess instance and a reference to DBToVarConverter. Any DT class with extra custom queries keeps those, along with whatever it needs to run them.

Tests should fix the generated behaviour for one representative table. A get with All should return the whole table, and a get by a specific column should return only matching rows. Insert followed by retrieval should round-trip all columns in order. Update must leave the ID unchanged and write the other fields in the right places. Delete should remove only the matching row. IsUsed should be true when a referencing row exists, false when none exists, and true when the query fails.